Right now an AdMob interstitial pops up as soon as the game boots, although nothing asked for it. The one that Start preloads is meant to stay in reserve, so that showUnityAd has something to fall back on when Unity Ads can't play. The pause, level-finish and pause-to-home moments should also show exactly one ad each, never two.

Wanted: no interstitial at startup. Each requested ad appears once. The fallback shows the cached interstitial a single time. Players shouldn't be hit by surprise or doubled ads.

AdManager's HandleInterstitialLoaded calls admob.ShowInterstitial on every load. Its own comment says so: both the preload in Start and each showAdMobAd request end in a display. So booting the game shows an interstitial with no call from the game. The preload can't serve as a cached fallback for showUnityAd, because it is already on screen by the time a fallback would want it. The current ad test even expects that boot-time "ad: AdMob interstitial shown" line, which is the behaviour I want gone.

The cause is that the load handler can't tell whether a load was asked for. I'll add a private static flag to AdManager. showAdMobAd sets it before calling admob.RequestInterstitial. HandleInterstitialLoaded shows the ad only when the flag is set, and clears it first. I thought about not preloading in Start at all. But then the fallback path in showUnityAd would have nothing ready, and that preload is the point of keeping a cached interstitial. The flag keeps the preload and only changes when a loaded ad becomes visible. It is static because showAdMobAd is static. Clearing it on the first load means one request gives one display.

Edge cases come next. If showAdMobAd is called while the Start preload is still loading, the preload's load event will probably consume the flag and show. That still yields a single display per request, which is acceptable. After Engine.Reset, calling showUnityAd twice should print the interstitial line once: the cached preload is shown a single time, and the second call shouldn't produce a second one. I still need to check how showUnityAd's fallback treats an already-used cache. After Program.Boot the normal pair should still print "ad: Unity Ads video shown" then "ad: AdMob interstitial shown", each once.

Game_UI also calls AdManager directly in three places: showUnityAd when pausing, showAdMobAd after Application.LoadLevel(0) on home, and showUnityAd at the end of OnCompleteLevel. I'm taking those calls out so each of these moments has a single place that asks for an ad. That work spans other files, and I need to confirm the remaining path fires exactly once per moment. The pause comment about timeScale stopping the timer coroutine stays as it is.

The tests should pin counts, not mere presence. I'll add a small helper that counts output lines exactly equal to a given string. For pause, I clear output after "frames 70" and expect one "ad: Unity Ads video shown". For home, I clear after tapping PauseButton and expect one AdMob interstitial. For finish, I clear after entering Medal and expect one Unity video. The menu test's count of 4 uses exact line matching instead of StartsWith. The ad test asserts that boot output has the banner lines but no interstitial. It also covers the single fallback display after Engine.Reset and the normal pair after a fresh Program.Boot.